The cursor-state enum used with GeneralMethods.CursorAnimation is named CusorState, a misspelling of "Cursor". Every caller in the UI views, the configuration and simulator plugins, and the shared infrastructure has to type the wrong word. That makes the API harder to find through autocomplete, looks careless in plugin code, and invites new code to copy the error. Rename the type to the correct spelling and update every place that uses it. Cursor behaviour must stay exactly as it is now: the same states, shown at the same moments.

In this view, the license-file import handler and the online registration handler both follow the same pattern. They call GeneralMethods.CursorAnimation with CusorState.Busy before the slow work. They switch back with CusorState.Normal on every exit: the success branch, the mismatch and failure branches, after the dialog block, and in the catch. Elsewhere in the solution the same misspelled enum appears with more members: Arrow, Ready and Wait show up in the configuration and simulator plugins, the SimuResource tree builder and the cancel-button handlers. The problem is only the name. No code path is wrong.

I considered softer routes. A using-alias directive per file would hide the misspelling in some files but leave it in the real type. A second, correctly spelled enum next to the old one, marked obsolete, would need a parallel CursorAnimation overload and would split callers between two types with no real benefit. The enum is internal to this solution and its plugins, so a straight rename is simplest. The compiler then finds every stale code reference for me, so no half-migrated code can linger.

The rename must not touch member names or their values. Busy, Normal, Arrow, Ready and Wait keep the same meaning, so CursorAnimation keeps mapping them to the same cursors. In this file the Busy/Normal pairing stays where it is. I am deliberately not reorganising the repeated Normal calls into a finally block. That would change when the cursor resets relative to the message boxes, and this task is purely a spelling fix.

The enum declaration itself and the CursorAnimation signature in GeneralMethods probably live in the common infrastructure project. Those need the rename first, and then every call site across the plugins and views follows. Besides the files I know about, I still need to search for the old name in XAML, resource strings or anything that refers to the type by string through reflection or serialization. The compiler will not catch those. If any plugin ships separately against an older build of the common assembly, it will break until rebuilt, so I will check how plugins are built and deployed.

The risk is low, but one subtle mistake is possible. While editing dozens of lines, I could accidentally swap a member, for example turning a Ready into Normal or a Wait into Busy. In the infrastructure cancel handlers, the mouse-leave logic picks Busy only while ProgressValue is not 100 and the cancel flag is unset. I must keep that branch exactly as it is. I will compare member names one-for-one as I rename.

For verification, a clean build of the whole solution is the main check, since any leftover reference to the old type fails to compile. A solution-wide text search for "CusorState" should then come back empty, including non-C# files. A small unit test could confirm that CursorAnimation still accepts each of the five members without throwing. Running the license import and the plugin load paths by hand should show the busy cursor appearing and clearing as before.